The internal pallet movement window and the pallet correction window repeat the same pallet-handling behaviour in their view models. Both find a pallet from a scanned SSCC, let the user pick one from a list, clear the pallet and scan text, load the internal movement types, and subscribe to the scanner while the window is active. Because the code is copied, a fix made in one window can easily be missed in the other. I want this shared behaviour defined once and used by both windows. Each window must behave exactly as it does today, including clearing the destination address when the movement window is cleaned.

Today `MouvementPaletteWindowViewModel` derives directly from `ObservableWindowViewModel` and declares its own copies of several members: `List_Type_Mouvement_Interne`, `CanSelectPaletteManuellement`, `ComeFromPaletteDirect`, `SCAN`, `PaletteHacked` and `PaletteToMove`. It also has its own search, pallet-choice and clean commands, `SearchPaletteScannedAsync`, the load of movement types in `Initialize_0_LoadListsAsync`, and the `ByPassScanService` subscription, which is added on activation and removed on close. `CorrectionPaletteWindowViewModel` carries nearly the same block. The only difference I can find in the shared part is that the movement window's clean also resets `Verification_AdresseDeplacement`.

I am pulling all of this into an abstract `PaletteScanWindowViewModel` that sits between `ObservableWindowViewModel` and the two windows. A service or helper class would leave each view model re-declaring the same reactive properties and commands that the views bind to. The properties, `SearchCommand`, `ChoixPaletteCommand` and `CleanCommand` have to stay public members of each view model under the same names, and inheritance keeps every binding path unchanged. The base constructor takes the title and the optional pallet. It sets `PaletteHacked`, `ComeFromPaletteDirect` and the empty type list. The subclass constructor keeps its own setup: `SCAN` from the pallet number, the address, the comment, and the final `EndConstructor()` call. The base constructor must not call `EndConstructor()` itself, or initialization would run before the subclass fields are set.

The points where the two windows differ become override hooks. Clean becomes a protected virtual `Clean()` that the command calls. The movement window overrides it to call the base and then clear `Verification_AdresseDeplacement`. `InitializeMoreCommands` calls the base first, which creates the search, choice and clean commands, and then adds `DeplacerCommand`. `DataScanned` changes from private to protected override, so the scanner subscription in the base probably dispatches to each window's own handling of "CLEAN", "VALIDER", addresses and GS1 codes. Because the "CLEAN" branch goes through the clean command, it now reaches the overridden `Clean()` and still clears the address. I need to check that branch during the move.

The `ValidateAsync` and `CancelAsync` overrides only call the base, so I drop them with no change in behaviour. `Initialize_3_WhenAnyAsync` and `DeplacerAsync` are specific to moving a pallet and stay in the subclass. The load of movement types and the activation and close handlers have to exist in the base. I still need to confirm that the base's `Initialize_0_LoadListsAsync` calls its own base before adding the load task, as the current code does. The correction view model gets the same treatment, and any extra clean logic it has should go into its own `Clean()` override.

Some edge cases need care. `SearchPaletteScannedAsync` must keep its exact outcomes. Exactly one match sets `PaletteToMove` and empties `SCAN`. More than one match shows "Plusieurs palettes trouvées avec l'information fournie" and nulls the pallet. No match shows "Aucune palette avec les informations fournies trouvée" and nulls the pallet. `IsLoading` is set during the search and cleared at the end. `ChoixPaletteAsync` replaces the pallet only when the selection result is true. `Using` directives that become unused in the subclasses can go.

Tests should pin down a few behaviours. Passing a pallet sets `ComeFromPaletteDirect` and `PaletteHacked`, and the movement window puts the pallet number into `SCAN`. `CleanCommand` on the movement window clears the pallet, the scan text and the destination address. The three search outcomes behave as described above. A "CLEAN" scan routes through the same clean path. The scanner subscription is removed when either window closes.